Loading the custom field group list and deleting a field group both work, but they do more work than needed. Loading pulls every group and then re-sorts each group's fields in memory. Deleting a group loads every affected fee input just to clear its field reference. The sorting and the clearing should happen in the database, so large data sets stay fast and memory use stays low.

Today GetCustomFieldsGroupList loads the groups with their Fields, ordered by Name. It then walks each group and reassigns g.Fields to a sorted copy by SortOrder. That is an extra in-memory pass, and it replaces the navigation collection on the untracked entities. EF Core supports filtered includes, so I can put the OrderBy on SortOrder inside the Include lambda and get the same result from one query. The outer OrderBy on Name stays as it is. I should check that the project's EF Core version accepts ordering inside Include; it probably does, since ExecuteDelete is already used.

The delete path currently materializes every FeeInput whose CustomFieldId matches a field in the group. It sets each one to Nothing in a loop and calls SaveChanges, which means one row loaded and one UPDATE per fee input. The method already uses ExecuteDelete for fields and groups, so ExecuteUpdate with SetProperty fits that set-based style. I need to cast Nothing to Integer? explicitly, because in VB a bare Nothing would not single out one SetProperty overload. Ordering still matters: the fee inputs must be nulled before the fields are deleted, or the foreign key will fail. A test should confirm that the fields come back in SortOrder within groups ordered by Name. It should also confirm that after a delete the linked fee inputs have a null CustomFieldId and have not been removed.